Several view-model source files, including one in the BasketDerivativeStrategy view-model namespace, carry using directives for namespaces they never reference. That clutter hides each file's real dependencies, draws IDE warnings and makes later refactoring harder. Each file should list only the namespaces it actually uses.

This file in the WCATSWPF.ViewModel.Strategy.BasketDerivativeStrategy namespace imports CATSCommTool, CATSCommTool.MVVM.Contracts, CATSCommTool.MVVM.Messages, WCATSBackground.GlobalMarketData, WCATSBackground.GlobalTradeSubsystem and MarketDataEntity.MarketData. These look like leftovers from earlier refactors that moved the types this code needs elsewhere. Other files have the same problem with ChartModel, CSDataFrame, Common.ViewModelComment, WCATS.Const.Helpers and WCATS.I18n.Contracts. My plan is to delete only these stale directives and keep the ones still in use, such as CATSBizManager_CSharp, WCATSWPF.CATSAdapter and WCATSWPF.Common. I won't touch the odd self-import of the file's own namespace or System.Speech, because I can't yet tell whether anything relies on them.

The risk is extension methods. An unused-looking namespace can still supply an extension method or resolve an ambiguous name, so the compiler has to confirm each removal. I'll check every file and build it after the cleanup, because a missing type or extension method will fail there at compile time. Behaviour should not change, so the existing tests only need to pass as they are.